The competition time-left countdown breaks on devices whose culture is not like the invariant one, such as Thai. The finish time string should be read the same way whatever the device's culture, so every player sees the correct remaining time.

In CompetitionElementUI, the finish time fTime comes as dot-separated parts. I split it on '.', join the parts with spaces into hDate, and pass the result to DateTime.Parse with no format provider. That means the current culture decides how the parts are read. Under a culture like th_TH, which uses a non-Gregorian calendar, the year is probably taken as a Buddhist-era year. The date then lands far from the UTC now (cDate) that is subtracted from it, and the countdown comes out wrong.

The smallest fix is to parse with CultureInfo.InvariantCulture. That keeps the existing split-and-join handling and the UTC comparison as they are. I also update the comment so it says the parse is culture-independent. A test should run under LC_ALL=th_TH.UTF-8, load competitions, and check that the DAILY entry's _time text reads like "Time left: Nh Mm".